After Setup on the spectrum analyser control, the condition fields do not reliably show what the instrument is actually using. When a setting such as attenuation, RBW, VBW or sweep time is in auto, the user needs the value the instrument picked, so it can be displayed and recorded with the measurement. When the user has set a value by hand, that value should stay in the conditions and not be overwritten by whatever the instrument last reported. Setup should therefore leave each of these four settings holding either the manual value or, in auto, the instrument's own reading.

Setup sends the sweep conditions in SaCond to the instrument and then reads state back. The current test shows the problem. It sets RbwAuto to False and Rbw to "10", and checks that ":BAND:AUTO OFF" and ":BAND 10kHz" were written. It then asserts that RbwkHz is 100, the figure from the fake instrument's reply table, even though RBW was set by hand to 10. Attenuation and sweep time are only checked in their default auto state. So nothing fixes the rule I want: a manual setting keeps its value, and an auto setting takes the instrument's value. Nothing covers VBW at all. I need to check how the readback in Setup handles each of the four settings and make it follow that rule for each one.

I prefer to apply this rule to the SaCond fields themselves, not to separate readback properties such as RbwkHz. Callers already read and save SaCond, so that is where the effective value should live. Each setting must be handled on its own, because mixed states are valid: one setting can be in auto while another is manual. The auto flags must also come back unchanged, so a readback cannot silently switch a manual setting to auto or the reverse. Frequency start and stop are always user-set and should survive Setup unchanged. I should also check whether anything else still relies on the readback properties I move away from.

The test should run Setup twice on one open instrument. The first run has all four settings in auto. It should show FreqStart and FreqStop as "30" and "300", and AttDb, Rbw, Vbw and SweepTimeS as "20", "100", "300" and "200" from the reply table, with all four auto flags still True and TPoints at 11. The second run switches all four settings to manual with new values: "30" for attenuation, "10" for RBW, "30" for VBW and "50" for sweep time. It should check that the auto-off and RBW commands were written, that those four values survive Setup, and that all four flags stay False.